The Source configuration form keeps most of its state and controls in private fields whose names are meaningless strings of letters and digits. Anyone reading or changing how the form loads saved settings, unlocks controls, updates its notes or reports prerequisite checks has to cross-reference these fields against the designer setup to learn what each one is. The reflection-based test that fills in the form has the same problem. I want these fields to carry descriptive names that say what each one holds, with no change at all to how the form behaves.

Today the form holds a RegistryValues in iPQc0ui3K9, a flag in AjlcsA7lYp, and its IContainer in POYcdka1XE. PrepareForm copies regValues into the first, calls CfgFromReg, and then copies the flag into migStarted. CfgFromReg sets that flag only when the stored domain controller text is non-empty. So the flag really means "a server was saved", and the settings field is just the current settings. The control fields have the same problem. InitializeComponent creates comboBox1, textBox1 through textBox9, checkBox1 to checkBox3, linkLabel1 and so on. It then chains assignments so that one control is reachable through an opaque name, sometimes also through a readable alias like cmbServerType or txtServer, and through its designer name.

What causes the pain is simply naming. CfgFromReg, UnlockControls, UpdateLabels, Dispose and the connection code all go through the opaque names, so none of them reads on its own. I'll pick names from what each control is fed or used for. The server text box gets SourceDC and becomes txtSourceServer. The box holding SourceHostName becomes txtDomainController. The SourceSMTP box becomes txtSmtpDomain. The MigrateSID checkbox becomes chkMigrateSid. The SourceExchange box becomes txtExchangeServer. The admin name and password boxes become txtExchangeAdmin and txtExchangeAdminPassword. The SourceMFA checkbox becomes chkMfa. The three note labels at x 455 become lblServerNote, lblUserNameNote and lblPasswordNote. The three pictures and the hidden label at the bottom become picMrsProxyCheck, picRepServiceCheck, picEwsCheck and lblMrsProxyResult. The status label becomes lblStatusMessage, and the link becomes lnkChangeSettings.

The code suggests another route: delete the opaque fields and route everything through the existing readable aliases or the designer names. I'm not doing that here. Many of these controls, such as textBox1, textBox2, textBox3 and checkBox1, have no readable alias. Merging aliases would also touch more call sites in more partial files, with more chance of pointing one at the wrong control. A straight one-to-one rename keeps every reference aimed at the same object, so behaviour cannot drift. The chained assignments stay as they are; only their opaque name changes. VhlcxeqDDa and i98cemavae keep their current names in this pass; they can be renamed separately.

The cost is that the class is split across several partial files, and every one of them must change in the same step or the build breaks. CfgFromReg and UnlockControls use the control fields. UpdateLabels uses the note labels and the MFA checkbox. Dispose uses formComponents. The connection worker builds MbxMigOperations from currentSettings and passes lblStatusMessage to SetMouseEnterTxtToolTip. The compiler will catch any missed reference in these files, but it will not catch string lookups.

Those string lookups are the real edge case. The test reaches into the form with reflection, using GetField with NonPublic and Instance flags and a Type helper that takes the field name as a string. If I rename a field and miss the string, it compiles and only fails at run time, probably with a null field lookup. So I'll update every literal there: txtSourceDomain, txtDomainController, txtSourceServer, txtSourceUserName, txtExchangeServer and chkSameExchangeCredentials. "VhlcxeqDDa" stays, since that field keeps its name. I still need to search the rest of the project for any other reflection or nameof use of the old names.

For tests, the existing one is the right anchor. It builds a Source around an empty RegistryValues, types values into the renamed fields by name and ticks the same-credentials checkbox. It then invokes SaveConfig with 0, so it covers both the reflection names and the save path. It should go on checking that those values reach the registry exactly as before. It would also help to confirm that PrepareForm still sets migStarted only when a saved domain controller is present, so the renamed flag keeps its meaning.